The voice-mute notice window ignores where callers ask it to appear. Calling SetPosition with offsets, size, alignment and a placement target has no effect, and the notice does not move when its parent window is moved or resized, so it drifts away from the video it belongs to. It should sit over its target (or the parent window) as requested and follow the parent, but not while the parent is minimized or closed or the notice is hidden. The second label's colour also takes its red channel from the wrong config.

Right now SetPosition and UpdatePosition in this window have empty bodies. Whatever the caller passes is thrown away and nothing repositions the window. The only parent-related handler is OnParentWinClose, which sets mIsParentClosed. Separately, label2's foreground builds its colour from VideoMuteConfig.ContentColorR together with the G and B values from VideoVoiceMuteConfig. The colour ends up mixed across two configs, so it should read all three channels from VideoVoiceMuteConfig.

SetPosition should store the offsets, size, both alignments and the placement target in the m-fields. UpdatePosition should hand those fields to OverlayPosition.Update. The other overlay windows in this namespace have the same gap, so one shared placement routine keeps them consistent instead of repeating the screen-coordinate math in each window. That routine places the overlay relative to the target, or the parent when there is no target. It converts from device units, uses the overlay's actual size when w or h is not positive, and returns without doing anything if the target has no presentation source yet. I also add LocationChanged and SizeChanged handlers. They reposition only when the parent is not closed, not minimized, this window is visible, and IsNeedHide is false, which matches the guard the sibling windows use. I still need to check whether these handlers are subscribed to the parent's events, probably where the close handler is attached.

A test should check four things. After SetPosition, UpdatePosition puts Left and Top where the right/bottom and center alignment formulas say. Nothing moves while the parent is minimized or the notice is hidden. A target that is not yet on screen leaves the position alone. The label colour uses all three VideoVoiceMuteConfig components.